In the realizer pane, a few local variables have names that don't say what they hold. These are the time conversion for a displacer's print time and the counter in the plate-layout packing routine. A reader has to work backwards from the arithmetic to learn that one is whole hours and the other is how many pieces still need a plate. Please rename them so the intent is clear, with no change in behaviour.

When filling printTime, the code floors displacer.time into a variable called hourglass. It treats the fractional part times 100 as minutes, then converts both to seconds. The value really is the whole number of hours, so I'm calling it hours. The arithmetic stays exactly the same: floor, subtract, multiply by 100, then hours times 3600 plus minutes times 60. This is a pure rename, and I'm not touching the odd hours.minutes encoding of displacer.time here.

In the layout routine, numImagine starts at modelPieces.Length. It is decremented for each omitted piece and for each piece too tall or too wide for plateDims, since those go straight into their own single-piece entry in layout. The while loop then runs until numChosen reaches it. So it is the count of pieces that still need placing on a plate, and numToPlace says that. The comment that mentions decrementing it has to change with it so it doesn't name a variable that no longer exists. Both renames are local to their methods, so nothing outside the file should refer to them. I'll still grep the project in case another file copied the name, because other files are changing too.

No new test is needed since behaviour doesn't change. If existing tests cover print-time conversion or plate packing, they should pass unchanged. A test could check that a time like 1.30 becomes 5400 seconds. Another could check that omitted and oversized pieces are left out of the count the packing loop waits for.